The custom item catalogue hard-codes tuning numbers and prefab names inline. Examples are the health-drain factors for the Sturgeon, Voltfang and Leviathan feeds, the blood-quality bonuses for rare and legendary fish, the brew prefab prefix and source item, and the base fishing pole item. The same strings and numbers are repeated in other files, such as the seal definitions and the recipe catalogue, so one tweak means hunting down every copy. Each value should be defined once and referred to by name. The generated items, feeds and recipes must stay exactly as they are now.

Today the feed effects at the top of `CustomItemCatalog` are built from bare literals. `SturgeonFeed` passes 0.5 as its drain factor, `VoltfangFeed` passes 0 and `LeviathanFeed` passes 1. `RareBloodFeed` passes 1 as its blood-quality bonus and `LegendaryBloodFeed` passes 5. `PrisonerFeedEffect` has its own literal 1 as the default `DrainHealthFactor`, and `Lasts` compares against a literal 1. Nothing links that default to Leviathan's 1, yet `Lasts` only behaves correctly if they are the same number. The brew loop and the rod loop also spell out prefab strings inline: the brew prefix, the physical power potion source and the T01 fishing pole. The seal definitions and the feed recipe outputs repeat the fish and feed prefixes by hand.

The cause is plain duplication, and the risk is drift. If someone changes the neutral drain factor in one place, `Lasts` would start treating Leviathan or the default as lasting, or stop doing so. If a prefix is renamed in one file, the seals or recipes would silently point at items that do not exist. I want one named home for each value. The drain factors go in `PrisonerEffectRules`, with `FullDrainHealthFactor`, `SturgeonDrainHealthFactor` and `VoltfangDrainHealthFactor`. The fish bonuses go in `BloodQualityRules`, with `RareFishBonus` and `LegendaryFishBonus`. Prefixes and source items go on the catalogue that owns them: `BrewCatalog.ItemPrefabPrefix` and `SourceItem`, `RodCatalog.BaseItem`, `SealCatalog.BuffPrefabPrefix`, and `CustomItemCatalog.FishPrefabPrefix` and `FeedPrefabPrefix`.

I could keep private constants local to each file, but that keeps the duplication and only renames it. The values cross files, so they belong on the type that defines the concept. Putting the prefixes on the catalogues means the seal and recipe code derive their names from the same source that creates the items. That does require those fields to be reachable from the other classes. While I am here, I am renaming the loop variable `rarity` to `index` in the fish loop. It is an index into `feedsByRarity`, and the rarity itself is `index / FishPerRarity`, so the old name was misleading. The accessory recipe's bare tech 1 also becomes a named tech constant in the tech catalogue, and the literal 100 used for the blood-quality percentage in the item registry gets a name.

The main edge case is `Lasts`. Leviathan uses the full factor, so it must still count as lasting through `FreezesMisery` being true. Voltfang, at factor 0, and Sturgeon must still count as lasting through the factor alone. Every constant has to carry exactly the old value: 1, 0.5, 0, 1 and 5, and the exact prefab strings. Otherwise GUIDs, recipe outputs and balance change silently. The `bloodQualityStaysInTier` argument on `RareBloodFeed` stays as it is.

Besides the catalogue, I need to update `PrisonerFeedEffect`, both copies of `SealDefinition`, the recipe catalogue and the registry's percent conversion. I am also dropping the redundant `(void*)` casts in the registry's pointer reads, which is harmless cleanup. Afterwards I should search for any remaining copies of the prefix strings that I have not caught yet.

A test should pin the observable output rather than the constants. It should check the fish, brew, rod, seal and feed prefab names produced by the catalogues, and the `DrainHealthFactor`, `FreezesMisery` and `Lasts` values of the Sturgeon, Voltfang and Leviathan feeds. It should also check the blood-quality bonuses on the rare and legendary blood feeds, and that each fish still gets the description for its rarity group.